The compatibility plugin already decides who handles chest transfers between WorkshopWorker and VikingCraftingQuickDeposit, and it already moves WorkshopWorker's chest toolbar when it would sit on top of Viking's chest buttons. None of this has tests. The "Use native chest transfers" option, the toolbar repositioning and the shutdown on a broken chest UI could all regress without anyone noticing. I want tests that pin down what each setting does to Viking's sorting, where the toolbar ends up in each overlap case, and how the layout fails when a field it relies on changes.

The plugin code for this already exists. `ApplyChestTransfers` reads the "Chest transfers" / "Use native chest transfers" config entry. `ChestButtonLayout` is built from the Viking plugin and `WorkshopWorker.ChestUi` and stored in the private `chestLayout` field. The plugin reacts to `LateUpdate` and `OnDestroy`. The test class only covers hook installation. Its `Start` helper is static, casts `.Last()` of the loaded plugins to `Plugin`, and throws the Viking instance away. `Call` returns nothing. So a test can neither reach Viking's state nor read a method's result, such as `SortChest` or the `SharedEnabled` getter.

First I have to rework the helpers. I make `Start` an instance method that keeps the Viking plugin in a field. It picks both plugins with `OfType<...>().Single()`, so load order stops mattering. `Call` returns the invoked method's result. I also need `UnityEngine` for `RectTransform`, `GameObject` and `Vector2`. A small `Ui` helper builds nested rect transforms at a given anchored position and size. A chest-open setup builds a 400×300 panel with a controls child. Under the controls it puts the sort and deposit buttons. The toolbar sits directly under the panel. The setup points Viking's `chestControls`, `sortButton` and `depositButton` and `ChestUi.toolbar` at these objects. It then sets `chestLayout` by reflection, so a test does not depend on how the plugin finds an open chest.

For transfers, the test runs with the option off, then on. With it off, Viking's `SharedEnabled` stays true, and sorting a chest holding Wood 5, Stone 2 and Wood 3 gives "True: Stone 2, Wood 5, Wood 3". Sorting orders the items but leaves the Wood stacks apart. With it on, the log must contain "COMPAT CHEST TRANSFERS ACTIVE", `SharedEnabled` turns false, and the same sort gives "True: Stone 2, Wood 8". I read the option back through `Config.Bind` with the same section and key so I write to the real entry.

For layout, the expected positions follow from the geometry above. With both buttons visible, the toolbar should drop to (10, 217), below them. With deposit hidden, it should move right to (272, 250), probably because the right-hand spot is now clear. When sort moves out of the way to (30, −100), nothing overlaps and the toolbar goes back to its original (10, 250). When sort returns, the toolbar moves to (272, 250) again. `OnDestroy` must restore (10, 250). I want all of these in one test because the edge case is restoring the toolbar after it has moved, not only the first placement.

Failure handling needs its own test. Building `ChestButtonLayout` from a plain `object` must throw "Chest UI field changed: System.Object.chestControls". That pins the guard against renamed or missing fields. Then, after the toolbar has moved aside, I set Viking's `craftButton` to a bare `Transform`. The next tick must put the toolbar back at (10, 250) and log "COMPAT GUI STOPPED: A chest control is no longer a RectTransform.". It must also clear `chestLayout`, so the plugin stops ticking a layout it cannot trust instead of throwing every frame.

I build everything through the test host's message sending and reflection, with no production-code changes. The assertions compare exact tuples of floats and exact log text. If the margins, the order of fallback positions, or the message wording change, these tests should fail on purpose. Whether the fake `RectTransform` treats `anchoredPosition` as a corner or a pivot still needs a look. The expected numbers assume the harness's own convention.